Loading an avatar for a panel that already has one registered fails, because the load callback throws when the panel already has an entry. The new model should replace the old one: the previous model is cleaned up and the new one registered. Likewise, removing a panel's hat should remove the hat object from the model, not just forget it.

Right now the load callback adds the panel's entry to avatarRootDic and avatarBodyDic with Add, and the comment admits this throws if the panel already has an entry by then. So a second load for the same panel, for example a reload or a model swap, breaks. It also would leave the old model in the scene. I want the later load to win. Before adding, I check avatarRootDic for the panel. If it is there, I DestroyImmediate the old avatarRoot and the old body, then remove the panel from both dictionaries and from hatDic. The hat entry would otherwise point at an object under a destroyed model. I prefer this over skipping the new load or switching to indexer assignment, because both of those leave the old GameObjects orphaned in the scene.

RemoveHat currently only drops the dictionary entry and leaves the hat object on the model. I now destroy hatDic[panel].hat before removing the entry. I assume the hat is a separate object and probably not the root or body itself; that still needs a check.

A test should load the same panel twice and check three things. There is no exception, only one model exists, and the dictionaries point at the new objects. A second test should check that RemoveHat leaves no hat object behind.